Loading a unit always goes through a live programming session on the physical unit, even when the unit is marked as a database unit. A database unit should load its parameters from C-Gate's network database. This lets units not on the wire, or only configured in the project, be loaded.

Right now LoadUnit ignores DatabaseUnit. It always calls RunSession, does pp load all with progress, reads the parameters through the session and fills Parameters. So a unit that exists only in the project database cannot be loaded. My plan is to branch on DatabaseUnit. A database unit reads the listed names from C-Gate's database through a database read on the factory connection, with any exception logged. Other units keep the session path. Both branches then share one tail that fills Parameters under the lock, sets progress to 100 and sets LoadSucceeded. If no values come back, LoadSucceeded stays unset.

The doc comments on LoadUnit and SaveUnit need updating to name the commands each path uses. The existing test has the flags reversed compared with what it expects. The EDLT should load physically, so its flag becomes false. The dimmer, with its six channels, should come from the database, so its flag becomes true.